Three gameplay rules have no automated coverage in the Survival playtest suite today, so a regression in any of them would go unnoticed.

First, when the player walks into water and starts swimming, the held tool should be put away, leaving the action icon empty, and the backpack button should not open the inventory. Second, casting the fishing rod at a nearby rock should report that the distance is too short, and tapping again before the bite circle closes should lose the fish. Third, picking up an item into a full backpack should report that there is no space.

Each rule needs a test that pins it down.

The test class already drives the game through helpers such as Start, Resolve, LookAt, Press, Seconds, Run, Count, ToBelt, BeltSlot, NextItem and the static Button lookup. So I can write these scenarios as ordinary facts without new infrastructure. Nothing in production code needs to change. The work is to express each rule through the same signals the player sees: the action icon sprite, whether a UIInventoryPanel exists, and the message keys sent through EventMessage.

For swimming, I fire PlayerLookAt toward a point ahead, at (0.5, 1.7, 10), which I take to be open water. Then I hold the UIStick forward for two seconds and release it. The `_actionImage` sprite should then read "icon-empty". Clicking `_backpackButton` and running a couple of frames should still leave no UIInventoryPanel.

For the rod, I add a Fishingrod, move it to belt slot 2 and select that slot. Then I look at the first ResourcesId in the scene, which is probably a rock near spawn, and press. I record every key via EventMessage.Listen and expect "RodNotEnoughDistance". Next I cast at the water, wait a second, and press again before the circle closes. After four seconds, Count("FishFresh") must still be 0. That test depends on the circle not closing within one second, so the timing is a real assumption I should keep an eye on. For the full backpack, I fill it by adding 999 each of Plank, Leaf and Plastic. I assert that "BackpackNotEnoughSpace" already appears, then clear the list. That guards against a false pass from the fill step itself.

The remaining risk is scene layout. If the spawn point, the water direction or the nearest resource changes, these tests could break for unrelated reasons. That is acceptable for playtest-level coverage, but the assertions should stay on player-visible outcomes rather than on internal state.